Several ObjectType enum members have names that don't match the domain classes they identify. Examples are AreaAlConfigAssn for AreaAlertConfigurationAssociation, PowerSupplyLink for PowerSupplyTLink, Rfinote for RFI, ShapePointType for ShapePoint, PresenceDetectionGroupAssociation for PDGroupPDIndicatorAssociation, and SQLAppDeviceToolbox for AppDeviceToolbox. Each member should carry its class's name, so code that keys caches and deletes by type reads plainly and is easy to search.

In this class, ObjectType.AreaAlConfigAssn appears in four places. The CloneInternalForTemplate constructor passes it to the base. The parameterless constructor assigns it. The fetch path uses it twice: once for DeleteManager.IsContained, which makes the fetch return null for ids queued for deletion, and once for the Cache.GetCache().Get lookup. The abbreviation obscures which class the key belongs to, and the same drift shows up for other classes like PowerSupplyTLink, RFI and ShapePoint. I'm renaming the enum members to the class names instead of adding aliases beside the old ones. Keeping two names for one value would leave the ambiguity in place. A straight rename also leaves the numeric values alone, so stored type codes should be unaffected. I still need to confirm that nothing persists or compares these members by their string name, for example serialization or database mappings that use ToString.

All four uses in this file switch to AreaAlertConfigurationAssociation together. The constructor, the delete check and the cache lookup must agree, or fetch would miss cached instances or fail to honor pending deletes. The enum definition and every other reference across the project need the same update. A test should create an association, fetch it back and get the cached instance. After queueing a delete, the fetch should return null.